A sale line with no foreign-currency unit price or total fails when it is saved to the local SQLite database on mobile. Those two amounts are optional, so such a line should be stored with them left empty and not rejected at insert.

In the mobile entity, vrunitextranjero and vrtotalextranjero are decimal? properties, but both carry [NotNull]. SQLite-net turns that attribute into a NOT NULL column when it builds the table from the class. As a result, inserting a line whose foreign-currency amounts were never set fails. The existing doc comments even describe this mismatch. The property type already says null is a valid value, so I'm aligning the column with it by dropping [NotNull] and rewriting the comments to say the column accepts null. The other option would be to keep the constraint and default both amounts to zero, but that would blur "no foreign amount" with "foreign amount of zero".

Devices that already have the table created with NOT NULL probably keep the old schema. SQLite-net's table creation likely won't relax an existing column, so the migration and creation path still needs a look. Code that reads these values may now get null and should handle it. A test should create the itart table from the class in an in-memory SQLite database, insert a line with only documentID, orden and articuloID set, and assert that reading it back gives a null vrunitextranjero.